When a login fails partway through either of the two device-login flows on this page, an exception escapes. The "正在登录" loading indicator stays on screen and the user gets no explanation. A failure should close the loading indicator, show the error message in an alert titled "错误提示", and leave the page open so the user can try again.

Both login paths follow the same pattern. One runs after LoginChange returns a non-null connInfo, and the other runs when result == "true". Each calls ShowLoading("正在登录"), builds a LoginConnUserInfo_Params, calls SetBaseParam, does the login work, updates T_Users through DataOper, then calls Navigation_PopAsync and SetResult(store). Nothing in either path catches exceptions. If a call in between throws, the loading overlay is never hidden and the error probably surfaces as an unhandled exception from the async callback. That can mean a stuck UI or a crash.

I'll wrap each body in its own try/catch. The catch hides the loading indicator and awaits AlertAsync with ex.Message. I'm leaving the two blocks duplicated rather than pulling them into a shared helper, because this is a targeted fix and the paths may still differ in small ways that need a look first. One edge case: if the failure happens after Navigation_PopAsync, the alert shows over the page underneath. That's acceptable. A test should force the login call to throw and check that the loading indicator is hidden, the alert shows the message, and SetResult is not called.